A `show` line that gives a character a new position is ignored once that character has been shown before. For example, after "show Xiao B2 sad at rt", a later "show Xiao B2 sad at lr" still places Xiao on the right. An explicit position should move the character and become the remembered one. Only a `show` without a position should fall back to the last position. Omitting the costume should mean A1.

In `RCShow`, the branch that reads the position from the last token then checks `lastCharPos`. If the character is already there, it overwrites the freshly parsed position with the stored one. It only calls `Add` for characters not seen before. So the remembered position always wins, even when the script names a new one. That explains the stale placement. I want the remembered position used only when no position token is given, which I detect as `splitString.Length < 5`. Otherwise I store the parsed position by assigning to `lastCharPos[character]`, not calling `Add`, so an existing entry is replaced instead of throwing. The other branch already replaces on a known character. I only sharpen its comment so it is clear it applies there.

Separately, `costume` and `num` start unset. A short form like "show Xiao happy" may then depend on whatever earlier code leaves in them. I give them defaults of "A" and "1" so a missing costume token means A1. The test should show Xiao at rt, then at lr, then "show Xiao A1 happy". It should pin down that the left holder ends up with casual1 and that the remembered position follows the latest explicit one.